The branch drawing tool's code for checking whether a host can accept a branch, and for starting a new branch, uses meaningless local names: tSdConnectionType, value, vector, connectionPoint and connectionPoint2. When reading the start routine it is hard to tell which point is attached to the host and which one follows the mouse. That makes the tool harder to review and easy to get wrong when changing it. Please rename these locals so their roles are obvious. Behaviour must stay exactly the same: the same points are created, connected and passed to the path finder.

The host check reads the host's connection type from either a ConnectionDocumentItem or a ConnectionPointDocumentItem. It returns false unless that type allows branches. Otherwise it returns whether the type equals the connectionType set through SetConnectionType. The start routine takes the host's connect position and direction and creates two branch connection points. The first is at that position with the host's direction and is attached to the host. The second is at the same position with an empty vector and no host. It then builds the connection line between them, makes the second point the EditPoint, hooks the first into hostMouseOverBehaviour, and seeds pathFinder with a start at the first point and a stop at the second.

The trouble is only in the names. The local tSdConnectionType echoes the type name and sits next to the field connectionType, so the final comparison reads like two versions of the same thing. In the start routine, value, vector, connectionPoint and connectionPoint2 give no hint which point is hosted and which moves. A comment has to explain it, and a slip such as passing connectionPoint2 to HostConnect would look plausible.

I will name each local for its role: hostConnectionType, hostPosition, hostDirection, hostedPoint and movingPoint. I could instead add more comments or pull out small helper methods, but the code already suggests that the role is the missing information. Putting the role in the name is the least intrusive fix and adds no new members. The existing comment about the second point becoming the moving EditPoint still reads correctly, so it stays.

Every argument must stay in its place. hostDirection feeds both CreateConnectionPoint for the hosted point and StartNewPath. The moving point keeps Vectors.Empty and a null host. HostConnect receives the hosted point. AddStopPoint uses the moving point's ConnectToPosition with the true flag. SetEditingItemToIgnoreObstacles still uses Item and EditPoint. All of these are locals, so nothing outside this method is affected. I should still check that none of the new names shadow a field or property in the class, which would turn a pure rename into a behaviour change.

Tests should pin down the existing behaviour. A host whose connection type disallows branches, or differs from the one set, is rejected. A matching host is accepted. After starting, Item connects a point hosted on the host to an unhosted point, and EditPoint is that unhosted point at the host position. Those tests should pass both before and after the rename.